In MechBossTrackingShot, the warm-up block that runs before the game starts names its three temporary particle objects obj, obj2 and obj3. From those names a reader cannot tell which refers to the shoot, hit or blast effect without tracing each Instantiate call. The names should say which effect each object is, and the behaviour should stay exactly the same. The sibling MechBossVMissiles shot has the same block and should match.

When GameManager.Instance.GameStarted is false, the setup instantiates _particleShoot, _particleHit and _particleBlast once each. For each object it destroys the AudioSource component and schedules the object itself for destruction after 0.016f. This is probably a pre-warm that keeps the first real shot from stalling, done silently. The logic is fine. The only problem is that the locals are called obj, obj2 and obj3, and each name has to be matched back to its Instantiate argument. I'll rename them shootParticle, hitParticle and blastParticle so each name matches its source field.

I'm keeping this as a rename only. Folding the three repeated blocks into a helper that takes the prefab is tempting, and the same code lives in MechBossVMissiles too. That would widen the change, though, and mix a refactor into what should be a readability fix. For now I'll apply the same renames in MechBossVMissiles so the two stay identical. Other ShootBase subclasses may repeat this block and still need a look. Nothing else changes: the casts, the 0.016f delay, the AudioSource removal and the GameStarted guard all stay as they are. No test should be needed beyond confirming that both files compile and that the pre-warm still happens before the game starts.